The test rig that builds a player prefab wires its PlayerAnimation field by field with the same ten assignments as the play-world builder. The only difference is the weapon renderers. The two copies can drift apart whenever a field is added or renamed. Both builders should share a single wiring routine, and each should still pass in its own weapon renderers.

In InputRig, after the weapons are set on the inventory, the code adds a PlayerAnimation to the prefab. It then sets _modelTransform, _rootTransform and _spineTransform all to model.transform. It sets _animationTree and _characterAnimation from the tree, _characterRenderer from the mesh, and both eye fields from eye. It sets _weaponRenderers to the Hand0 and Hand1 mesh renderers and _weaponMuzzleFlashRenderers to an empty array. PlayWorld repeats the same block, except that its weapon renderers are an empty array. I'm adding a public static WireAnimation in PlayWorld that takes the animation, model, tree, mesh, eye and weapon renderers. The weapon renderers are the only argument that varies, and muzzle flashes stay empty in both. Both call sites will use it.

I'm putting the helper next to the other PlayWorld builders rather than making a separate utility. That way InputRig reaches it the same way it probably already reaches Set. Behaviour shouldn't change. A test should check that the rig's PlayerAnimation still gets the two hand renderers and that the play-world prefab still gets none.